The diagnostic report record docs still carry internal development-phase tags such as "Phase 9.5.17" and "Phase 9.5.15b". These labels mean nothing to readers of the API docs and age badly. Strip them so the XML docs describe only what each type and parameter is.

The summary of the playbook-routing diagnostic row ends with "Phase 9.5.17". The DetectionConfidence parameter doc ends with "(Phase 9.5.15b)". These are roadmap bookkeeping, not descriptions of behaviour. They leak into IntelliSense and generated docs, where they confuse anyone who never saw the plan. The source-provenance row in the same Garneno.Core.Diagnostics namespace has the same trailing "Phase 9.5.17" in its summary, so I am cleaning it up alongside.

I am only trimming the tags. The rest of each sentence stays as it is: "attempt mapped onto a playbook.", "In [0, 1]. The detection threshold the router consulted.", and the line about describing a SourceItem. I am not rewording or adding anything, because the remaining text already reads correctly on its own. This is comments only, so behaviour and signatures do not change and no test applies. A project-wide search for "Phase 9.5" in other doc comments is probably worth doing so the cleanup is consistent.